When the maintain screen is closed while a repair countdown is running, the countdown and its text dot cycle keep running in the background. Reopening the screen then stacks a second countdown on top of the first. Closing should stop both, so that each visit starts a single countdown from 100.

Right now MaintainCanvasClose restarts the cardetailsliderController repeat, hides MaintainCanvas and shows MainCanvas. Its summary says outright that the repair countdown is not cancelled. The repeating "maintainslidercontroller" and "CarMaintainSliderRepairText" invokes therefore survive the close. Opening the screen again probably schedules them a second time, so two countdowns tick at once and the dots cycle twice as fast. The simplest fix is to cancel both by name in the close handler, next to the existing InvokeRepeating. The whole-object CancelInvoke() would be wrong, because it would also drop other repeating calls on this MonoBehaviour, including cardetailsliderController.

I still need to check that whatever opens the screen resets the countdown value to 100 before it starts the invokes. If it doesn't, a reopen will resume from the old value, which is not what the updated summary promises. I'll update the summary to say the countdown and dot cycle are now cancelled here. A test should open the screen, close it partway through the countdown, and reopen it. It should confirm that only one countdown runs, that it starts at 100, and that the dot text advances at the normal rate.